The SummationOperation enum carries a second set of legacy names, such as Total, Miles and ProratedShareWithinDenominator, that alias the real members. Code mixes both spellings, which makes it hard to read and search. Every operation should have exactly one name.

At the end of SummationOperation there is a block of members that are only aliases. Total equals Sum, Difference equals ComparisonDifference, and both Percentage and Percent equal ComparisonPercentage. Corridors, NetEffectiveCorridors, Miles, Sections, InspectionNeeds, MaintenanceNeeds and ProratedShareWithinDenominator each map to a Count, Total or SumWithinTotalFacilitiesOn member. Because an alias has the same underlying value as its target, a switch cannot list both names, and readers have to work out which spelling is canonical. I am keeping the descriptive names and deleting the aliases. MultiValueCalculation_Sum_If_Else_Sum stays as the last member.

The underlying values do not change, so anything persisted as an integer keeps working. Anything that serializes the enum by name, or parses old names like "Total", probably breaks and still needs a look. Every use of an alias also has to move to the canonical name. That includes the property-key switches and the code-installed summations such as PercentSurveyed, where Percent becomes ComparisonPercentage. A test should confirm that each operation still resolves to the same property key as before.